The remote-control link that receives custom images and video commands over a socket misbehaves in a few ways. A corrupted or non-image payload for a custom image is still saved to the persistent data folder as if it were valid. Timing values sent with image commands are read using the device's locale, so on systems that use a comma as the decimal separator a value like "2.5" is read wrongly or throws. The video-slot commands also accept one letter past the last valid video. All of these should be handled correctly and consistently across locales.

When a custom image arrives, the handler reads the bytes into ba2, makes a 1x1 Texture2D, calls LoadImage, builds a Sprite, and then checks only that the sprite is not null before writing the bytes to a ".bin" file under Application.persistentDataPath. Sprite.Create will almost always return an object, so that check does not guard against bad data. LoadImage reports success with its return value, and on failure the texture probably stays a placeholder. I want to keep that result and require both it and a non-null sprite before saving, so a broken upload is never saved as that slot's image.

The IMG command uses float.Parse on the substring with no culture, and the other image command, which sets rv through float.TryParse, does the same. Both use the current culture, so on a German or French device "2.5" either becomes a wrong number or throws (Parse) or quietly becomes 0 or a wrong number (TryParse). The sending side almost certainly formats with a period, so I'll pass CultureInfo.InvariantCulture to both. For TryParse the overload with a culture also needs a NumberStyles argument; NumberStyles.Float plus AllowThousands matches what the plain call allowed by default. I keep Parse throwing and TryParse falling back to 0 as they do now, and only pin the culture.

In DCVI and UCVI the slot index is the letter minus 'A', and the bound check rejects ic > nvid. If nvid is the count of videos, index nvid is one past the end and gets through, which probably leads to an out-of-range access further down. Changing it to ic >= nvid fixes that. I still need to check that nvid is a count and not a highest index wherever it's set, and whether other commands that use nvid have the same off-by-one.

For testing: send a payload that is not an image and confirm no .bin file is written. Run IMG and the rv command with "1.5" while the thread culture is set to de-DE and confirm the value is 1.5. Confirm that the letter for index nvid gets the BAD VIDEO NUM error, and that 'A' and the last valid letter still work.